The machine-profile accessors this file calls (on the cut passes, cutter settings and process options) now have new names across the project, and this file still uses the old ones, so it no longer builds. The calls need to follow the current names, with the fit test, the step-length handling and the rotation choice behaving exactly as they do today.

Five calls here use accessor names that no longer exist. FitsWithin compares the machine-space Y of the start point, less half the larger of depth and back radius and a margin of 10 when there are segments, against GetMinY on the first cut pass. ApplyStepLength reads GetStepLength from the cutter settings. It returns 106 if the value is not positive and 107 if it exceeds GetMaxStepLength. Otherwise it scales the value by 10 over that maximum. The rotation branch for sub-work codes 51 and 54 tests IsClockwise. Elsewhere the same first-cut-pass comparison now calls StepValue, so the project-wide names are probably StepValue, Interval, Count and IsEnabled. I'll switch to those and leave everything else alone.

I won't add wrappers with the old names. That would keep two vocabularies for one API. A plain swap is smaller and matches the other callers. The new names don't read like the old meanings, especially Count and IsEnabled, so I still need to confirm they return the same values. If they don't, behaviour changes quietly. Tests should fix the <= boundary in FitsWithin, the 0/106/107 results and the scaling in ApplyStepLength, and that codes 51 and 54 get a rotation of 90 only when the cutter flag is set.